When the document-number range filter is selected, the sales analysis does not restrict results to printouts in that range. Every document passes, so the report is wrong. Only documents whose printout number falls within the chosen bounds should count, the same way the memory-data path already handles it.

Each analysed line in this loop gets its time, receipt number and invoice number. The printout number, numerWydruku, is never put onto the line, and nothing in this loop checks jestFiltrNumerowDokumentow. As a result, the "document numbers" radio option has no effect on this data source. The memory-data analysis probably already drops lines outside numer1..numer2, and the XML reader needs a matching check. So I parse numerWydruku onto analizowanaLinia, with 0 when the string is empty. I then skip the line when it is below numer1.Value or above numer2.Value. Both bounds are inclusive.

The check has to run before the Sigma invoice collection and the rest of the aggregation. That way filtered-out documents also stay out of the invoice data.

Lines with no printout number become 0. Under this filter they are probably dropped unless the range starts at 0.

A test with the "dokumenty" filter set to range 2..3 should pin down exactly which item names remain.